In the production stock control, balances and sums are not limited to the session's company. When a warehouse and material are shared, documents from another company get into the running balance that is recomputed after each posting. They also get into the summed quantities the reports use. Separately, re-posting an existing stock document, for example after a lot's requested quantity changes, overwrites its original date with the new posting date, which moves it in the history. Balances and sums should count only the current company's documents, and re-posting should keep a document's date.

Today `RecalcularSaldos` loads every `DocumentoEstoqueProducao` for the given almoxarifado and material, sorts by data and rewrites each saldo. `Somar` filters by natureza and a date window. Neither one restricts by `FiltroEmpresa`. `Lancar` does set `FiltroEmpresa` from `Thread.Session.CustomValue["EmpresaCorrente"]` when it writes a document, so the company tag is there, but the readers ignore it. A second company's entry in the same warehouse and material therefore lands in our running balance and our report totals. `Lancar` also always assigns `documento.Data = data`. That is correct for a new document, but when `GerarEstoqueProducao` updates an existing one, the date moves to the re-post date and the document shifts position in the balance history.

The fix is to filter both readers by the session company with `FilterByFiltroEmpresa`. I will pull the session lookup into a private `EmpresaCorrente` property so the writer and both readers use the same value, and `Lancar` uses it too. I am filtering in the queries rather than leaving them as they are and skipping other companies' rows in the loop. Filtering in the query keeps the saldo loop simple, and `Somar` gets the same rule. For the date, I only assign `Data` when `AutoId == 0`. A persisted document keeps its date, while quantity, tipo and links still update. The summary comment on `Lancar` should mention this.

Other code that builds `DocumentosEstoqueProducao` queries may need the same company filter, and I still need to check those places. The tests should cover three things. A document tagged with FiltroEmpresa "2" in the same warehouse and material must stay out of the saldo computed by `GerarSaidaPASC`. The same kind of document must not show in the report balances that depend on `Somar`. And after a re-post via `GerarEstoqueProducao`, there must still be one document, with the new quantity and its earlier stored date.